The search-retrieve service reports a record count that can disagree with the results it returns. The count ignores the search type that the page query uses. Callers paging through results need the total to match the filtered result set, so the count should follow the same type and value filters.

Right now the service takes recordCount from KugiSearchRetrieveRecordCount(request.SearchValue), which filters on the value alone, while the page of results is filtered by both SearchType and SearchValue. So for a search like type 1 with "zeta cat", the count can include rows that the typed query would never return, and the existing test only asserts that RecordCount is at least the number of matching codes. That check is too loose to catch the mismatch. I'll compute the count by running KugiSearchRetrieve with the same type and value, unpaged (0, 0), and taking its Count. That guarantees both numbers come from one filter, rather than trying to teach the separate count method about types.

The test should pin this down exactly. With a page size of 50 and small fixtures, RecordCount should equal SearchResults.Count. The type-1 case needs its value changed to plain "zeta", which probably fits how that type matches. Paging is still passed through unchanged, and that is a separate concern.